GTFS loading freezes the game: while the feed's tables are parsed and trips, stops and routes are initialised, the frame never gets a chance to render. Loading should periodically hand control back after about maxYieldDuration so the screen and progress indicator stay responsive.

Each BuildAllData coroutine, along with InitAllStopTimes and InitAllRoutes, records UnityEngine.Time.time at the start. It then compares the elapsed time against GTFSModule.maxYieldDuration to decide when to yield. Time.time is fixed at the start of each frame and does not advance while code runs inside that frame. So the difference stays at zero within the loop, the yield never triggers, and a whole table gets processed in one frame. Time.time also follows timeScale, so at a timeScale of 0 it would never advance across frames either. Time.unscaledTime is frame-constant for the same reason, so it doesn't help here.

I'll switch to Time.realtimeSinceStartup, which keeps moving during a frame. It stays a float, so the comparison against maxYieldDuration keeps its current form. The same pattern appears in the loaders for agencies, calendar, calendar dates, shapes, stops, routes, stop times and trips. Every one of them needs the same substitution, because any loop left unchanged would still block. A test should check that parsing a large table yields more than once, and that no single stretch between yields runs far past maxYieldDuration.